The test names and class summaries in Taggy.Tests carry codes like G2, G3, D1–D11 and I1–I3. These codes mean nothing to someone reading test output. Drop them so that each test name says only what it checks, and keep the naming consistent across the Manager, Designer and Installer test classes.

In ManagerTests the class summary ends with "(G2, G3)". The two facts start with G2_ and G3_, for example G2_Stampanti_OgniStampanteCloudPrendeUnaStampanteDelSistema_AnnullaRipristina. DesignerTests and InstallerTests follow the same pattern with D and I codes, and some names combine several codes, such as D5_D10_ or I1_I2_I3_. The descriptive part of each name already says what is tested, so the prefix adds nothing a reader can use. I am removing the prefix and the parenthetical codes in the summaries and leaving the test bodies alone.

Renaming xunit facts changes nothing at runtime. I still need to check that no two names in the same class become identical once the prefix is gone. In DesignerTests, Proprieta_RigheDelTipo_... and Proprieta_OkScriveNellEtichetta_... stay distinct, so that case is fine. I should also search the project for any test filters, scripts or documentation that refer to the old prefixed names. Since no behaviour changes, no new test is needed. The suite should just pass under the new names.